In LevelManager, the field holding the level-name banner image is called `Sp`, and the sprite loaded for the level number is held in a local called `strt`. Neither name says what it holds, so the intro sequence that slides the level name in and out is harder to read than it should be. Rename both to descriptive names. The banner animation, its timing and its callbacks must behave exactly as before.

Today MoveTheLevelNumber finds the "Names" object and caches its Image in the private field `Sp`. It loads a sprite from Resources at "Names/l" plus the LevelNo pref into a local `strt` and assigns it. It then tweens the banner to x 7.06 over 2.5 s with MoveBack as the oncomplete callback. MoveBack tweens the same `Sp.gameObject` out to x -800.9 over 1 s and chains to PlayObjectiveDialoge. The names `Sp` and `strt` don't describe the banner image or the level-name sprite. This is part of a wider tidy-up of cryptic local and field names across the scripts. I'll use `namesimage` for the field, matching the "Names" object it comes from, and `levelname` for the sprite.

The change is a pure rename. The field is private, so only this class needs updating, and both MoveTheLevelNumber and MoveBack must use the new field name. The string literals stay untouched: the "Names" lookup, the resource path, and the iTween callback names "MoveBack" and "PlayObjectiveDialoge". iTween resolves those callbacks by name on this object, so only the C# identifiers change. A renamed method would silently break the chain. There is no new behaviour to test. A check that the banner still slides in, slides out and then triggers the objective dialogue is enough to confirm nothing regressed.